The handle tests drive the plug-in from beside the host rather than through it. They call the handle's pick and open-project methods directly, inside a plain form with a stubbed external loader. So nothing checks what a user actually gets: a point-cloud file loaded through the plug-in's own loader, drawn in the host view, and picked by the measure tool. Save-as and close are not exercised through the ribbon either. I want these tests to run against the real host window with the plug-in loaded the way the host loads it, so that regressions in that path show up.

Today the handle tests take a CloudworxHandle from Host and call it directly. The pick test calls h.PickPoint(321, 239, 5, false) and expects (5, 5, 0), and it expects negative coordinates for a pixel far outside the cloud. The licence test saves a project through CwApi.SaveProject and then calls h.CloseProject and h.OpenProject. It asserts that the view is inactive, that mbRequestClose is set and that CloudWorxUtils.LoadLicense returns 0. All of this goes around the host. The old Host built a bare Form, faked the dock-pane host and set Document.ExternalLoader to a lambda that only made a new model. The plug-in's own loader, the measure tool and the ribbon commands were never involved.

Host is being changed to build a NavisHost.MainWindow and to call LoadPlugins on the plug-in assembly. I'll rewrite these two tests so they go through that window instead of the handle. Checking the clipping case shows that the Drawn() points are now read as p.Z instead of p[2]. The drawn-point type probably changes along with the host, so that assertion has to follow it.

I'll merge the pick and open tests into one scenario, because they share the imported demo state and each step builds on the last. The first step is ImportDemo followed by TopView, then a check that 672 points reach the view through the loader's render callback. Next I set the document tool to Tool.MeasurePointToPoint and pick through NavisHost.MainWindow.MeasurePick on Host.View.View. The pixel for (5, 5, 0) is 321, 241 here rather than 321, 239. The miss pixel moves to 10, 470, in the lower-left corner, and should still unproject to negative X and Y. The tool is restored to Tool.Select in a finally block, so a failed assertion does not leave the measure tool active for later tests.

For the project half, I'll run the ribbon's "SaveAs" command through PluginTests.Run. That helper has to become internal so it can be called from this test. The file dialog is answered through the CW_SELECT_FILE environment variable, which is cleared in a finally block so it cannot affect other tests. After the save, the last model's FileName should be the new project and the same 672 points should still be drawn.

Then I run "Close" and merge the project into the document as a model. The point I care about is that opening a project this way goes through the loader to the licence, and the licence refuses it. Host.NativeOutput captures the native output, and I assert it contains "licence refused". The model count goes up by one at first. After System.Windows.Forms.Application.RaiseIdle it goes back down, because the refused model is closed on the next idle. CwApi.ViewIsActive should then be 0.

The test should pin down the draw count after import and after save-as, the exact picked coordinates, the miss behaviour, the saved file name, and the refused merge being removed only after idle. Checking the count both before and after idle is what shows the close is deferred rather than immediate. Host.Handle still has to create the bridge when a command arrives before any file is opened. It is worth checking whether other tests relied on the old stubbed loader.